The window-placement code that divides offsets by the DPI factors (the window's Top, the scale on main_canvas, and MainCanvas's starting left offset) is buried under repeated (double) casts. That makes a simple layout rule hard to read and review. The arithmetic should read plainly, and window position, canvas scale and slide-in start must stay exactly as they are on every DPI setting.

Right now every DPI calculation wraps the divisor and the result in (double) casts: the Top offsets of 17.0 and 13.0 over CurrentDPI.dpi_y, the ScaleTransform built from 1 over dpi_x and dpi_y, and the -240 over dpi_x passed to Canvas.SetLeft for MainCanvas. The comments already explain the intent: positions are divided by the DPI factors and the canvas is scaled back by 1/dpi. The casts add nothing to that and hide the formulas.

I want to drop the casts and leave the bare divisions. The one risk is integer division. If dpi_x or dpi_y were integers, 1 / dpi_x and -240 / dpi_x would truncate and break the layout. So before relying on this I need to confirm the type of the CurrentDPI fields, which are probably double already. The 17.0 and 13.0 literals are double anyway. A check should pin down that at 1.0, 1.25 and 1.5 scaling the window Top, the canvas scale factors and MainCanvas's starting left come out the same as before.